The device-switch tests compare ZONE_SIZE against ZONE_SIZE_MAX rather than a concrete value. If ZONE_SIZE_MAX changes, or deviceInfoChange sets the wrong zone count, these tests can still pass. They should check the exact zone count expected for this device type.

Today the tests for MainForm.deviceInfoChange check ZONE_SIZE by comparing it with MainForm.ZONE_SIZE_MAX. That is the same constant the production code probably reads from, so the assertion only shows the two agree. It does not show the value is right. The other limits in the same test are already literal numbers: 136 and 174 for FREQ_MIN and FREQ_MAX, and 120 for PROGRESS_MAX. The zone size is the one value checked against itself. The better approach is a literal, 16, the zone count this device type should end up with. Asserting against any other shared constant would have the same weakness.

The same change is needed in two places. One is the first known device type, DEVICE_TYPE[0]. The other is the unknown-type branch, where deviceInfoChange returns false but still sets the limits. Both should check 16. I should confirm that 16 really is the current ZONE_SIZE_MAX value, so the tests keep passing now and fail if someone changes the maximum later. No other code needs to change.